The layer type enum and the exception reason enum are nested inside RegioApplication and RegioApplicationException. Code that checks a layer's type or throws an API exception has to spell out long qualified names such as RegioApplicationException.ExceptionReason.ColumnKeyUndefined or SymeLor.GeoMarketing.Api.RegioApplication.LayerType.Point. That is noisy and couples callers to the host classes. Both enums should sit directly in the SymeLor.GeoMarketing.Api namespace as LayerType and ExceptionReason. Every check and every thrown reason must keep exactly its current behaviour.

This renderer code validates its inputs before it builds any renderer data. It checks four things. The location layer key must exist, and the location layer must be a point layer. The group column and the location group column must resolve. The ranges array must be non-null, non-empty and no longer than 100; otherwise it throws ValueMustBeInRange with the bounds 1 and 100. Further down, two switches on MapLayer.Layer.Type decide which format types are allowed. The first returns false for Unknown, Polygon, Line, Point and Object. The second allows some format types for Polygon and Point and rejects everything for the other types. Every one of these references reaches into a nested type: either RegioApplicationException.ExceptionReason or RegioApplication.LayerType. Some use the fully qualified SymeLor.GeoMarketing.Api.RegioApplication.LayerType form.

The problem is how the enums are placed, not the logic. The nesting makes every reference long. The same constant is written two different ways in this file. Anyone using the API has to know which class hosts which enum. The plan is to declare LayerType and ExceptionReason as namespace-level types in SymeLor.GeoMarketing.Api. That is probably done where RegioApplication is now a partial class. Then this file and every other consumer refers to them by short name, with no extra usings, because the file already lives in that namespace.

I could leave the enums nested and add a using alias in each file that uses them. That would shorten the text but keep the coupling, and every new file would need to repeat the alias. I could also add namespace-level copies that forward to the nested ones. That leaves two names for one concept, and conversions would be needed at every boundary. Moving the types themselves is the clean option. This file then only drops the qualifier and keeps the member names: LayerKeyUndefined, OperationNotValidOnLayerType, ColumnKeyUndefined, ValueMustBeInRange, and Unknown, Polygon, Line, Point and Object.

The main risk is name resolution. SymeLor.GeoMarketing.Interfaces and SymeLor.GeoMarketing.Shared are imported elsewhere in this project. If either of them defines its own LayerType or ExceptionReason, the short name becomes ambiguous or silently binds to the wrong type, and that still needs a look. Members that resolve inside the Api namespace win over imported namespaces. Even so, I want the compiler to confirm that Layer.Type returns the Api LayerType, so that the != LayerType.Point comparisons and the switch cases compare like with like. The underlying numeric values of both enums must also stay the same, because callers may persist or marshal them.

Beyond this file, every other reference to RegioApplication.LayerType and RegioApplicationException.ExceptionReason across the project has to be rewritten the same way. Once the nested declarations are gone, anything missed will fail to compile rather than misbehave, which makes the sweep easy to verify. The RegioApplicationException constructors need to take the namespace-level ExceptionReason. External code written against the old nested names will break, so this is a visible API change worth noting for users.

Tests should show that nothing observable moves. An undefined location layer key still throws with reason LayerKeyUndefined and carries the key. A non-point location layer still throws OperationNotValidOnLayerType. A missing group column or location group column still throws ColumnKeyUndefined with the offending key. Ranges that are null, empty or longer than 100 still throw ValueMustBeInRange with 1 and 100 as arguments. For the format checks, the first switch should return false for every layer type, and Polygon and Point should keep their current per-format answers in the second switch.